The test helper that simulates typing in Word only waits for the typing monitor once, after the whole string. Handlers can therefore run while later characters are still being inserted, so behaviour like abbreviation expansion and per-sentence spell alerts can't be tested reliably. Typing should wait for each keystroke to be handled, and tests also need a way to read the application log.

Right now `Type` loops over the text. For each character it sets `App.Selection.Text`, collapses the selection to its end and calls `DeliverKey`. Only after the loop does it add a sentinel `EventData` to `Wd.Queue` that sets a `ManualResetEvent`, then asserts the event fires within 10000 ms. The queue runs handlers on its own thread, so the test thread keeps changing the document while earlier key handlers are still reading it. A handler that expands "BP" on the following space, or checks a finished sentence, can then see text that already contains later characters. Word never delivers keys like that. So I'll enqueue the sentinel and wait on it inside the loop, once per character. A sleep between keys would just be flaky. Typing gets slower, but each step is still bounded by the same 10 s timeout.

The new monitor tests also need to assert on logged messages, such as the spelling-error alert line and the absence of "ERROR". I'll add a small static helper that reads `AppLog.log` from `XDG_CONFIG_HOME` under "Torrivio Spelling Suite". I still need to confirm the app actually writes its log there when running under the test host. The tests should pin abbreviation expansion only while the toggle is on, plus the alert and report contents after typing a sentence.